On Form 720's pass-through entity withholding screen, saving an entity whose name, address or city contains an apostrophe (for example a city of O'BANNON) fails or leaves the record unsaved. Users need such entries to save exactly as typed, alongside the entity's other details.

When an edited entity is saved, the code builds an "update ky_ptewh_corp set" statement by joining strings. Each text box value goes straight between single quotes. A value like O'BANNON closes the literal early, so the statement is malformed and the save fails. The name, address and city boxes are free text and the most likely to hold an apostrophe. The fix doubles each single quote in txtKyValtavoName, txtKyValtavoAddress and txtKyValtavoCity before the value goes into the statement. Doubling is the standard way to write a literal quote, and the stored value still reads O'BANNON. Binding parameters would be cleaner, but the whole query here is built as one string for the project's query layer. Rewriting it is a larger change. The state, zip and FEIN fields, and any insert path for new rows, still need a look to see whether they need the same handling.

A test should open a sample Form 720 and go to the KYPTEWH node. It should add an entity with a city of O'BANNON along with the other fields, then press the state group's save button. Any modal error dialog is closed the way a user would close it. The test then queries ky_ptewh_corp and checks that the last row holds the name, address, city, state, zip and FEIN exactly as typed, including the apostrophe.